When the game can't reach the server, the "重试" (retry) button on the "网络未连接!" alert ignores the host the player connected to. It reconnects to the built-in debug or release host instead. Retry should go back to the same host as the last attempt. The port should also come from the shared game setting rather than being fixed inside the connect command.

Right now ConnectCommand.Execute reads the host from the notification body. A null body falls back to a built-in host picked by GameApp.Instance.isDebug, and the port is a literal 8844. The connect-failure handler sends "Connect.Ready" with no body when retry is pressed, so a retry always lands on the fallback host, even if the first attempt named a different one. I could make the failure handler carry the host along. But it has no host in hand, and the command already treats null as "pick for me". So I'll keep a static _lastIp on the command and use it whenever the body is null, falling back to the debug or release host only if nothing has been used yet. I record whatever host is finally chosen, the fallback included, and update the comment on the retry callback to match.

For the port I'll read GameConsts.port. It becomes a static int instead of a const, probably so tests can point it elsewhere, and its default stays 8844. A test should check that a connect to an explicit host followed by a bodyless retry goes to that same host, and that a first bodyless connect still picks the isDebug fallback.